When a cell off the tree is added as a sensitivity input, the suggested label is wrong. If there is text both above and to the left of the cell, it offers the left text instead of the label above. Suggestions should prefer the label directly above the cell.

The resolver looks at two neighbours of the chosen cell to find label candidates. The first block reads a neighbour that is probably the one to the left, since the second block says it "guards row 1 in the same way". The second block reads `cell.Offset[-1, 0]`, the cell above. The bug is that each block stores its text in the other's variable. The left neighbour's text goes into `above`, and the text from `Offset[-1, 0]` goes into `left`. Whatever later ranks `above` ahead of `left` then suggests the wrong one.

I could swap the offsets instead, but then each row/column guard would no longer match the offset it protects. Swapping the assignment targets keeps each guard next to the read it checks. Both blocks still behave the same otherwise: only non-blank strings count, numbers give null, and text is trimmed with trailing colons removed. A test should put "Rate:" to the left of the input and "Price" above it, then check that the definition dialog suggests "Price".